TableView2d still builds itself from the old table interface, where rows expose Cells and each cell converts itself. The data now comes as Database.Table from Ixtarex.Engine, whose rows are plain object arrays. The 2D view should build from that table so it keeps working alongside TableView.

At present the TableView2d constructor takes a Table and walks table.Rows as IRow. For each row it builds a List<T> from current.Cells by calling GetValue<T> on each cell, and adds that list to range. Each row gets its own list in row order, so rows may differ in length. That API is going away. TableView is moving to Database.Table, whose rows are object[] and which converts values with ToValue<T>, so the 2D view has to follow. I also declare the range field in this file, as the List<List<T>> the constructor fills, the same way TableView now declares its own range.

I keep the per-row conversion as it is and only change where the data comes from: iterate each object[] directly and call ToValue<T> on every element. An empty row still gives an empty inner list and does not throw. I don't know yet how ToValue<T> deals with nulls or values it cannot convert, so that needs a check. A test should feed in a Database.Table with rows of different lengths and confirm that the converted values keep their order and the ragged shape is preserved.